When the hero speaks a line right away, its length is not counted in the speech delay, so a request arriving meanwhile does not wait behind that clip. Deferred lines are also replayed without the sitting state they were requested with. Every line should count toward the delay, and deferred lines should keep their sitting state.

Today only the deferred path adds to speachDelay. When a line has to wait, the DelayedCall callback clears isTalking and calls Say(resourceName), dropping isSitting. It then adds the returned length to speachDelay and subtracts it again after that length. A line that plays immediately through PlaySound never touches speachDelay, so later requests do not wait behind it. The same bookkeeping would also be needed in any other caller.

I am moving the bookkeeping to the point where PlaySound returns length. That way every clip counts, whether it plays directly or after a retry. The retry can then call Say(resourceName, isSitting) and stop adjusting the delay itself; otherwise deferred clips would be counted twice. I put the subtraction in the existing length + 0.1f callback, before the isTheSameScene() early return, so a scene change cannot leave speachDelay inflated. The delay now lasts 0.1 seconds longer than before, which matches the pose reset.

A test should check that speachDelay rises by the clip length during direct playback and returns to its earlier value afterward, including after a scene change. It should also check that deferred replays add the length once and keep isSitting.